The wrapper methods in KNmCompeBD that forward calls to the remote service each name their local output array differently: `ooutput` in the login path, `joutput` in the program-path lookup, and `errayOut` in both branches of the SQL execution path. These names look like typos, and because the methods follow the same pattern, the differences make them harder to read and compare. I want the local output arrays to share one clear, consistent name. Behaviour must stay exactly the same; this is a readability cleanup only.

Each of these wrappers follows one pattern. It casts the incoming object to `object[]`, declares a local `object[]` to receive the service's out parameter, calls a method on `this.com` (`ProgramLogin`, `BuscarPathProgramaArreglo`, `EjecutarSQL`), and assigns that local to the caller's out parameter. The `EjecutarSQL` wrapper repeats the call inside a later catch handler, apparently as a retry after checking whether the exception is a `CommunicationObjectFaultedException`. Across these methods the local is named `ooutput`, `joutput` and `errayOut`. The names mean nothing and read like slips of the keyboard.

The casted input is already called `array` in every method, so naming the output `arrayOut` pairs the two and makes the methods read alike. I will keep it as a rename of a method-local variable only. I won't restructure the methods or fold the repeated `EjecutarSQL` call in the catch block into a helper, because that would change control flow in exception handling, and this cleanup isn't meant to do that. Each declaration sits in its own `try` or `catch` scope, so reusing the name `arrayOut` in both the `try` and the catch of the SQL wrapper does not clash.

Nothing outside these methods refers to the locals, so no other code needs to change. The public signatures, parameter names such as `p_data_out` and `pDataOUT`, return values and exception paths all stay as they are. There is no behaviour to test beyond a clean build. Existing tests of these wrappers, if any, should still pass unchanged, showing that the out values are still passed through correctly.